Across the cloud storage client code, string length checks and name comparisons are written as `((CharsetHolder)this).GetLength(...)` and `((CharsetHolder)this).CompareNames(...)`. These casts add noise to conditions that are already dense, such as the "d:0" parent fallback, the "global"/"properties" metadata defaults and the If-Match header checks. That makes the logic harder to read and review. I want these call sites to read as plain calls to the inherited helpers. Every behaviour must stay exactly the same: each fallback, error code and header condition should work as it does now.

In this file, every empty-string test goes through `((CharsetHolder)this).GetLength(x)`. That covers the parent ID fallback to "d:0" when creating or updating folders and in `CreateSharedLinkAsync` and `ReloadResourceAsync`. It also covers the scope and template defaults of "global" and "properties" in `RemoveMetadataAsync` and the metadata delete path, the If-Match header in the delete routine, and the 604 "FileId must be specified" guard in `DownloadFileAsync`. The other files I'm touching follow the same pattern for `GetLength` and `CompareNames`: marker loops while paging, blob type and lease state parsing, and the bucket ID cache guards.

The casts are upcasts to a type the class already derives from, so they don't change which method runs unless something in between hides these members. One call site elsewhere already uses `base.GetLength(...)` right next to a cast `CompareNames`. That suggests the helpers are reachable without any cast. The casts only make the conditions harder to scan, especially in the nested ternaries inside `MetadataUpdateAsync` and `AppendFormat` arguments.

The simplest form is the bare call, `GetLength(parentId)`. I could write `base.GetLength` everywhere, but that implies the call is deliberately bypassing an override, which isn't the intent. It would also be wrong in any class where the helper is declared on the class itself rather than one level up. Plain unqualified calls let normal member lookup do its job and match how other helpers such as `IsFileId` are already invoked here.

The one real risk is name hiding. If a class, or an intermediate base between it and `CharsetHolder`, declares its own `GetLength(string)` or `CompareNames(string, string)` with `new`, then dropping the cast moves the call to that member. An overload with a compatible parameter type would have the same effect. I still need to check each affected class for such members before relying on the change. Nullness also needs a look. `GetLength` is clearly expected to handle null or empty strings without throwing, for example in `options.v()` and the cached-ID paths. Since the same method should still be called, that handling carries over, but only if the hiding check comes back clean.

The change has to be applied consistently across every file using the cast pattern, including ones I haven't opened yet. Otherwise half the codebase keeps the old style. I'll only touch the casts themselves. The ternaries, the `> 0` and `== 0` comparisons, the fallback literals, and the exception codes and messages all stay character-for-character the same. The code must still compile wherever `this` exposes these members, and a compile error at a call site would mean the member isn't inherited there.

Tests should pin down the observable behaviour around each condition. An empty parent ID must still produce "d:0" before prefix stripping. Empty scope and template must still yield "global" and "properties" in the metadata path. `DownloadFileAsync` with an empty ID must throw 604, and with a folder ID must throw 607. If-Match must appear only when the option value is non-empty. On the other files, paging loops should stop when the marker is empty, and `ParseBlobType` and `ParseLeaseState` should map known strings to their codes and unknown ones to 0. These tests would catch any accidental shift to a hidden member.